When AppsFlyer delivers install conversion data, the Android service keeps only the last key/value pair and drops everything else. An empty payload leaves the previous value in place. The app needs the full conversion data, every pair in the order the SDK gives it, so attribution information is not silently lost.

Right now OnInstallConversionDataLoaded in AppsFlyerSdkService loops over the dictionary and assigns ConvertionData on every pass. Each assignment overwrites the one before, so only the last "key = value" survives. An empty dictionary never enters the loop, so the old value stays. The cause is simple: the loop assigns where it should accumulate. I'll build the string from all pairs instead, joining "key = value" entries with ", " through a Select. That needs System.Linq in the service. Iterating the dictionary directly keeps the SDK's order. As a side effect, an empty dictionary now sets ConvertionData to an empty string rather than keeping stale data. That seems right, but consumers of the property probably need a quick check.

In the Droid SDK test, I'll cast the appsFlyer service to AppsFlyerSdkService, which needs the Droid AppsFlyerSdk namespace imported. Then I'll feed it af_status = Organic and is_first_launch = true. The test should assert that the exact combined string comes out in insertion order, which proves both pairs are kept and the separator is right.